The comments in the dog controller script show up as garbled runs of accented Latin characters instead of Japanese. This affects every summary tag and inline comment. It looks like the file was saved after being read with the wrong text encoding. Nobody can read the notes on setup, model reloading or the targeting logic, and the enemy controller and other scripts have the same problem. Please restore the readable Japanese comments and save the file so they stay readable in the editor and in source control. Program behaviour must not change at all.

Right now the class behaves correctly. SetUp builds the UnitDog, turns off the NavMeshAgent, reloads the model, moves the unit to IDLE and, if asked, loads a chain from Objects/Chain. UpdateModel destroys any existing model after calling BackUp on the motion controller. It then picks the Grip in order of precedence: the model player, then the party player, then the local player. It creates the dog model through the EL_ObjectLinker, rebinds the animation and looks for Dog_Face. Update finds the nearest enemy and drops it if it is too far from the player or if the unit is not AI. It then switches between ATTACK, RUN and chasing the player. None of that is in question. The only problem is that every comment is unreadable.

The garbling has a clear pattern. Each Japanese character has become two or three Latin-1 style symbols. The file was probably read with a Western single-byte codepage and written back as UTF-8, so each original byte was stored again as its own character. That is a fault in the text, not in the logic. The fix is to put the intended Japanese back into every summary and inline comment. I will not try to reconstruct the text from the garbled bytes. I will use the known intended wording for each comment.

I considered only re-saving the file in a different encoding. I don't think that works, because the bad characters are now real characters in the file, and no encoding switch turns them back into readable Japanese. I also considered deleting the comments or translating them into English. Both would lose information or change more than the task asks for. Restoring the original Japanese keeps the team's existing documentation as it was.

There are some edge cases. A few restored comments read oddly, such as the doubled オン in the SetUpOnLoading summary, コリャイダ for the collider, and the Awake summary. I will keep them as they were written and not take the chance to reword them, so the change stays purely a restoration. Full-width parentheses such as the ones around 'データ構成完了を前提にしています' need to come back as full-width characters. The mixed indentation on the `aLinker.Object = null;` line uses spaces, not tabs. I will leave it alone so that nothing but comment text differs. Identifiers, string literals like "loading000" and "Dog_Face", and the layer number 24 must stay byte-identical.

Other scripts need the same work. EnemyController has the same garbling in its summaries and inline comments, so it gets restored in the same pass. Other controllers probably do too. I should search the project for the tell-tale sequences to find every affected file. Whatever editor or tool caused this probably needs a look as well. Saving consistently as UTF-8, likely with a BOM so the IDE detects it, would keep it from happening again.

For verification, the project should compile with no errors and the dog's behaviour should not change. Comparing the file with whitespace and comment-only differences in mind should show only changes inside comments. A check worth keeping is a search for the characteristic garbled sequences across the scripts, which should return nothing. Opening the file in the team's editor should show Japanese, not symbols.